When a Selridor REST request fails because of a network or HTTP error, the exception is only logged. The caller gets back a response object with no content and no error code set, which looks like a success. Callers need to see that the call failed.

The request method creates restResponse as a non-null RestResponseObject at the start. An error reply from the server fills in only its ErrorCode. Any exception, such as a connection failure or a non-success status thrown during the HTTP call, falls into the general catch, gets logged as "Request Error", and the untouched object is returned. Its ErrorCode is then the default, probably 0. Code that checks ErrorCode cannot tell a failed call from an empty success. I could return null instead, but callers probably rely on the result never being null, so I keep the object and set ErrorCode in the catch to SelridorErrorCodes.UnexpectedErrorHasOccurred.

This file needs the Enum namespace import. The comment about what a swallowed failure returns also has to be updated. The parallel client in the SelridorRestComunication namespace has the same catch and gets the same fix, so the two stay consistent. A test should make the HTTP call throw and assert that the result is non-null, has no content, and has ErrorCode equal to UnexpectedErrorHasOccurred.